The evolution-item count window still switches on result names that no longer match the server's codes. These are the inventory-dump results LIMIT_OVER, SUCCESS, NOT_FOUND and COUNT_ERROR, and the API results ShinkaboxFull, EvolutionItemLimit and ItemLimit. Other windows have already moved to the current InventoryDumpResponsePacket.Result and ServerApiResult names. This one should do the same, so that it compiles against the current definitions. Each server outcome should still show the same dialog as before: the limit-over, success, not-found and count-error messages, the pet-box/stack-overflow message and the holding-limit message.

Right now this window handles the inventory-dump response by switching on InventoryDumpResponsePacket.Result. It uses LIMIT_OVER for the ITEM_USE_LIMIT_OVER message, SUCCESS for ITEM_USE_SUCCESS, NOT_FOUND for ITEM_USE_NOT_FOUND, and COUNT_ERROR for the fourth case. A second switch on ServerApiResult groups ShinkaboxFull with GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW under the pet-box-full comment. It also groups EvolutionItemLimit and ItemLimit under the holding-limit comment. Those labels are descriptive names that the rest of the code is dropping. Other managers are switching to the GAMEAPIRESULT_* names, for example ITEM_MAX becoming GAMEAPIRESULT_INVENTRY_STACK_TOO_MANY and RecycleFailed becoming GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW. So this file has to follow.

The mapping is what needs care. For the dump result I pair NG_EQUIP with the limit-over dialog, OK with success, NG_NON with not-found and plain NG with the count-error branch. Each branch body stays as it is, so the strings and callbacks don't move. On the API side, the pet-box case becomes GAMEAPIRESULT_TOO_MANY_PET_AMOUNT, still alongside the stack-overflow label. The two holding-limit labels become GAMEAPIRESULT_INVENTRY_STACK_TOO_MANY and GAMEAPIRESULT_INVENTRY_WEIGHT_OVER. STACK_TOO_MANY lines up with how ElementCaseItemRestoreMenu now reads "at capacity", so it fits. WEIGHT_OVER is my best fit for the general item limit, and it probably deserves a check against the server's enum. I'm not adding a translation layer that maps old names to new ones. The other files rename their labels in place, and a shim would just leave two vocabularies around.

Edge cases: every label in a switch must be distinct. In the API switch, GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW is already a label in the pet-box group, so I must not reuse it for a holding-limit case. If two old names collapse to the same new value, the compiler will reject it. That makes it a quick check that the mapping is one-to-one. Any default branch and the remaining cases stay untouched.

A test should drive each response value through the handler and confirm which dialog appears. NG_EQUIP should show the limit-over text with the item name and count. OK should show success, NG_NON not-found, and NG the count-error message. On the API side, TOO_MANY_PET_AMOUNT and STACK_OVERFLOW should both give the pet-box dialog, and STACK_TOO_MANY and WEIGHT_OVER should both give the holding-limit dialog.